The RFID reader wrapper misbehaves in several everyday situations. The serial line commands (RTS, DTR, CTS, DSR, DCD) talk to the wrong handle. The reader-down check can report a stale CTS reply. COM ports with numbers of two or more digits cannot be opened. Closing twice reuses old handles. Write padding produces the wrong number of bytes. Multi-block Mifare reads pick the wrong bytes. An inventory with ten or more transponders, or a type byte containing hex letters, throws instead of answering. All of these should behave correctly so callers get accurate data and no crashes.

The RTS, DTR, CTS, DSR and DCD getters and setters all pass iReaderHnd to FECOM_DoPortCmd. That is the reader handle, not the COM port handle. SetOn and Initialize use iPortHnd, which is what FECOM_OpenPort returned, but only SetOn works on the opened port. I am switching every line command to iPortHnd. The CTS-based reader-down check has a related problem. It ignores the return code and never clears Value_Array, so a failed query can re-read text from an earlier call. I will clear the buffer first and store R_Result. Then a failed query counts as "down" together with a reply containing "OFF". Reporting the reader as up on a failed query would be the worse mistake.

Both open paths copy only the first character of Port into My_ComArray[0]. The trailing bytes of the 4-byte buffer keep whatever the last call left there, so "12" opens port 1 with leftover bytes after it. Patching the existing buffer byte by byte would still leave the size problem. Instead I will build the buffer from the whole string with GetASCIIByte, which gives a zero-filled array, so the name ends in a null. I should confirm that helper's sizing is enough for the names callers pass.

The close routine never resets handles, so a second call, or the finaliser, hands stale values to the native library. I will set iPortHnd to -1 inside the COM/USB branch and iReaderHnd to -1 right after FEISC_DeleteReader.

The two write paths pad Data with "00" while incrementing a character counter by one per pair, and they compare against a byte-sized bound. For the UHF write with Blaenge = 4 and empty Data, that adds 9 pairs, which is 9 bytes. I could change the comparison to count bytes, but it reads more plainly to count characters and step by 2. The UHF write pads up to Blaenge*4 characters, so the same example gives 8 pairs. The other write pads up to Blaenge*8 hex characters, which matches what its data area expects. The Mifare block read walks cRspData with a stride of 5 while copying 16 data bytes per record, so consecutive records overlap. Each record is a status byte plus 16 data bytes, so both p and p1 must advance by 17. The first record stays at offsets 3 to 18.

In the inventory parser the count byte is read with Convert.ToInt32 as decimal. "0A" throws FormatException, so ten transponders crash the dialog. Parsing it with base 16 fixes that. The type byte is also parsed as decimal, and here I deliberately do not switch to hex. GetTransponderTyp reinterprets the decimal digits as a hex code, so "84" has to arrive as 84. Changing the base would break known mappings such as "84". I will use Int32.TryParse instead, and fall back to "unbekannter Typ" when the text has hex letters, rather than throwing.

Tests should pin down each of these. The HF dialog test should describe ten ISO 15693 tags so the count byte is 0A. It should check that the read completes and logs "No UID found" rather than throwing, the same as with two tags. Other tests should check that opening a two-digit COM port works, and that closing twice is harmless. For UHF writes with short Data, the write buffer should hold exactly the padded byte count. For Mifare, multi-block reads should return the right data for each block. For CTS, a failed query should report the reader as down. The existing two-transponder test name should be broadened to cover several transponders.